The login page and several shipping-manifest pages hold locals and parameters whose names are cryptic or misspelled. Examples are `splited`, `responseConatiner`, a one-letter `l` for the chosen language, `x` and `dialog` for confirmation results, `h` for a pallet line, and `updatedShipmentManifestHearer` for what is only a success flag. This makes the login and manifest flows hard to read and review, and it invites mistakes when someone edits them. I want these names to say what the values hold. The behavior of every screen and request must stay exactly as it is.

In the login code, when the entered username contains a semicolon, it is split and the two parts become username and password. The array holding those parts is called `splited`, which is a misspelling that says nothing about its contents. After that, both the credential login path and the NFC login path await `GetResponseAsync` into `responseConatiner`, another misspelling, and then read `Data[0]` from it. In the `default` branch of the language switch, the result of `DisplayActionSheet` goes into `l`. That variable is compared against "EN" and "RO", passed to `CultureInfo`, and sent through `SetLanguageRequest`. The single letter hides that this is the language code the user picked, and it is easy to misread as the digit 1.

The cause is plain naming debt, not a bug. The same blocks appear in both the username path and the NFC path, so the typo and the terse name appear twice. I will rename `splited` to `credentials`, `responseConatiner` to `responseContainer`, and `l` to `language`. The NFC path needs the same edits as the credential path so the two stay parallel. Every use sits inside its own method scope, so each rename is local. I still need to check that no other `language` or `credentials` local is already declared in those scopes, because that would cause a conflict or shadowing.

I could go further and pull the duplicated language-selection block into a helper, since it appears twice almost word for word. I am choosing not to. The goal is readability with zero behavioral risk, and a structural extraction belongs in its own separate change. The same restraint applies to the long `SecurityGroups.Where(...).Count() > 0` check. It could become `Any`, but I am leaving it as is.

The same cleanup applies to the manifest pages. Confirmation results from `DisplayAlert` become `confirmed`. The pallet-line parameter `h` in `Vm_DeleteLine` becomes `line`. `getBin` is really a delete request, so it becomes `deleteRequest`. The boolean results named after a misspelled header become `success`. The pallet update result becomes `updatedPallet`. The `RemoveDecimalsConverter` instance becomes `removeDecimalsConverter`, and the `PalletsPage` local becomes `palletsPage`. One spot assigns `pickupResult` and never reads it, so the variable can simply go while the await stays in place. That keeps the request and its exception handling unchanged.

There are a few edge cases to watch. The semicolon split still indexes `[1]` without checking the length, and the rename leaves that as it is. `Data[0]` is still read before the `StatusCode == OK` check, and that ordering also stays the same. `Vm_DeleteLine` is probably wired up as an event handler, and changing a parameter name does not affect delegate compatibility. Nothing else in the project should refer to these locals by name, but a full rebuild will confirm that.

No new tests are strictly required, because behavior must not change. Any check should pin down a few things. A username containing a semicolon still splits into the same username and password. Choosing "EN" or "RO" from the action sheet still sets `CurrentCulture`, sends `SetLanguageRequest`, and resets `MainPage`. Cancelling the action sheet still leaves the culture untouched. The delete confirmations still abort when the user answers No. A clean compile with no new warnings is the main evidence.